Ad callbacks misbehave in two cases. Opening an ad with no callback on a Windows player still queues a callback for that ad name. A callback that reopens the same ad from inside the completion callback loses its new callback, so the retry never reports back. Both paths should work: no callback stays no callback, and a reopened ad keeps its own.

On a Windows player, OpenAd passes callBackFun to AddCallBackFun even when it is null. The non-Windows path only registers and mutes when a callback is given, so this branch is out of line with it. I still need to check what AddCallBackFun does with a null. Probably it stores an entry that VideoCallBack would later try to invoke. Guarding the call with a null check brings the Windows branch in line. A test should open "banner" on WindowsPlayer with no callback and pass cleanly.

VideoCallBack invokes the chained delegate for adName and only then nulls and removes the entry. If a callback calls OpenAd for the same name, AddCallBackFun registers the new callback under the key while the old entry is still there. The removal that follows then wipes it out. I will read the delegate into a local, remove the entry, and only then invoke it. That still guarantees no double firing. I am not reordering inside AddCallBackFun, because the problem lies in when the entry is removed. The test should reopen "video" from inside its callback, then send two results, and expect the nested callback to fire once, on the second. PayManager's payCallFun has the same ordering and gets the same treatment.